Buying a coin pack on Google Play or the App Store gives the player nothing. The purchase goes through, but the handler does not recognise the product IDs now registered in those stores, which carry a "ragdollcity" prefix. The coin-granting message it sends is also one the cash-holding object no longer answers to. Paying players must get the right number of coins on every store, once per purchase, and the new total must persist. The Amazon products keep their current IDs and amounts.

When a purchase succeeds, the handler checks which app store is active using PlayerPrefs.GetString("appstore"). It then compares productIDIN against one fixed ID per pack. For each match it finds the object tagged "CashScript" and broadcasts "addCash" with the coin amount: 3000, 10000, 30000, 100000, 1000000 or 5000000. The Amazon branch uses camel-cased IDs such as "twoDollar" and "fiftyDollar". The Google and iOS branches both use all-lowercase IDs such as "twodollar" and "hundreddollar". Apart from that, the two branches are identical.

There are two reasons nothing arrives. First, the Google and iOS catalogues now carry "ragdollcity" in front of each name, for example "ragdollcitytwodollar". No comparison in those branches can match, so a paid purchase falls through every if. Second, even a match would broadcast "addCash". The component that now keeps the player's gold probably exposes AddCoins instead. Because BroadcastMessage dispatches by string, a wrong name still compiles and only fails at runtime. I still need to look at that receiver and confirm the exact method name and that it takes an int.

I could make the receiver answer to "addCash" as well, leaving this file mostly alone. That would keep two names for one action, though, and the handler should call the real name. I also considered replacing the tag lookup and BroadcastMessage with a direct component reference. That is a wider change than the bug needs. So I keep the dispatch as it is and do two things. I change the message to "AddCoins" in all three store branches, Amazon included. I rewrite the twelve Google and iOS product strings to the prefixed IDs. The amounts stay the same, and so do the Debug.Log lines in the fifty-dollar cases.

The Amazon IDs stay exactly as they are. That catalogue is separate, and nothing suggests it was renamed. Only its message name changes. Each pack is its own if rather than an else-if, so one ID can only trigger one grant as long as the strings stay distinct. That is worth checking after the rename. Comparisons are exact and case-sensitive. Any typo in a prefixed ID silently grants nothing, so I will copy the strings carefully.

Outside this file, the store listings and any purchase buttons or request calls elsewhere in the project probably still use the old Google and iOS IDs. The pack that is requested has to be the same ID this handler later checks, so those places need a look. The scene setup must also keep an object tagged "CashScript" alive when a purchase callback arrives. The main scene builds the persistent IAP object once, and the cash holder has to be reachable after a scene reload too.

A test should boot with the Google store and start the two-dollar pack. Before payment completes, gold must not change. After the pending purchase is paid, the UI's gold must rise by exactly 3000, and PlayerPrefs "Gold" must hold the same total. Completing pending purchases a second time must not add coins again. If the name or the ID were wrong, the first check after payment would fail because the gold would stay unchanged. That makes this the direct guard for both parts of the fix.